On the link graph window, the closing bracket after the domain sits too far left and overlaps the end of the domain name in the "keyword (domain)" header. Clicking to open a website throws when the machine's default http handler is missing from the registry or its command has no quotes; it should quietly open nothing instead, as the welcome screen already does. Repeatedly showing and clearing the point info box also leaves its fonts undisposed, and the registry key used to find the browser is never closed. These handle leaks add up over a long session.

The header labels are placed from the auto-sized label widths. The open bracket goes at the keyword's X plus its width, and the domain goes 7 pixels further. The close bracket, though, uses the keyword's X plus its width plus the domain width plus 2. That formula leaves out the 7-pixel offset the domain got. With the designer sizes (X 50, keyword width 41, domain width 55), the domain runs from 98 to 153, but ")" lands at 148, inside the domain text. Adding the same 7 puts it at 155, just past the domain. The comment that states 148 needs updating to match. The position graph form uses the same formula, so I'll fix it there in the same way.

OpenWebsite calls Process.Start with the path from GetDefaultBrowserPath. That method opens the http shell command key under ClassesRoot and takes the second element of Split('"'). If the key is absent, OpenSubKey returns null and the call fails with a null reference. If the command has no quotes, the index is out of range. I'll wrap the Process.Start call in an empty catch, matching what the welcome screen is said to do, so a click silently opens nothing. Returning a fallback or parsing unquoted commands would be a bigger behaviour change than wanted here. I'll also put the RegistryKey in a using block so it is closed after reading. The using tolerates a null key, so the failure path still ends in the catch.

Before linkChart.Annotations.Clear(), I'll dispose each annotation's Font. Clear only removes the annotations and does not dispose them. This assumes every annotation in the collection is a RectangleAnnotation, since the foreach casts. It also assumes each one has its own Font rather than a shared one such as the form's font, or disposing would break other drawing. Both points still need a look where the annotation is created.

Tests should pin the close bracket at 155 with the designer sizes. They should check that OpenWebsite does not throw when the key is missing or the command has no quotes. They should also confirm that annotation fonts are disposed after the box is cleared.